The game's test suites repeat the same boilerplate. Each one adds a button script and sets its flag field by reflection, looks up StoreData on "XmlStorage", opens the main page, and taps then waits. Each copy differs a little. Gather these into one shared place so the tests stay short and behave the same.

In the boss test, the helper that builds a boss adds a SuperBoss component and then sets the mode field to true by reflection. The battle test reaches the store through Find<StoreData>("XmlStorage") to set ChosenQuest. The same pair of steps appears in NavigationTests, in HudTests, in Scenes.Press and in the MainPage builders. The copies are not quite alike. Press reuses an existing component, but the others always call AddComponent. I want one Flag<T> on MainPage that gets the component or adds it, then sets the named bool. I also want one Store property on GameTest. The boss test then calls Flag<SuperBoss>(boss, mode) and Store.ChosenQuest.

Because Flag reuses an existing component, a boss that already has a SuperBoss would now get its flag set on that component rather than a second one. That is probably fine, since each boss here is freshly built. The mode strings still have to match real field names. If one doesn't, GetField returns null and SetValue throws, the same as today. The existing boss tests that loop over the four modes should keep passing unchanged.